In the built test level, each door object is named exactly like its tag ("SF_Door", "door2" and so on). Any other object with one of those names makes name lookups ambiguous, so tests may check the wrong object. Each door needs a distinct, predictable name.

Right now the level builder makes one object per entry in doorTags through Make(tag, 0, -50, 120, tag), so the name and the tag are the same string. Each object gets an Animation with an "open" clip. Tests look objects up by name, so "door2" may not point to the door. Other objects, probably the trigger objects that carry the door1…door20 scripts, may also be named after these tags. I would rather change the door's name than its tag. The triggers probably find their door by tag, and that link has to stay as it is; I still need to check each door script to confirm none of them searches by name.

The fix is to name each door "Door " plus its tag, for example "Door door2", and keep the tag as it is. I'll also update the comment so it gives the naming rule. A test should find "Door SF_Door" and the other doors by these names. It should fire the matching trigger and check that the door's "open" animation plays. It should also check that a lookup by the bare tag name no longer returns the door. Any existing test or script that looks a door up by its bare tag name will need updating.